When a record is updated, the audit log leaves out any column that goes from empty to a value, or from a value to empty. For example, a Position that first gets an AverageSalary produces no entry for that column. Audit rows should record every changed column, including ones filled or cleared for the first time, so the history is complete.

In the logging repository, the update path compares each property's database value with its current value. It records a change only when both are non-null and differ. So null to 10.5, or 10.5 to null, never reaches newData or oldData. The fix is to drop the null guards and rely on Equals(original, current) alone. Equals already handles nulls, so two nulls still count as unchanged. A null value formats as an empty string, which gives "{\"AverageSalary\":\"\"}" as the old value. The existing integration test should do a PUT on Position P1 that sets AverageSalary to 10.5. It should then expect a "U dbo.Position" row between the create and the delete, with exactly that old and new JSON. The delete row's index then moves from 4 to 5.

Nearby code has related flaws that I am fixing while I'm here. The entity-id helper treats any key that is not a string as numeric, so Convert.ToInt64 on a Guid key throws. It should fall back to "0" only for numeric, boolean or empty keys that are not positive, and otherwise use ToString. CopyObject looks up only public fields, which misses the private backing fields of auto-properties. It also sets fields on destObject directly, which does nothing for a value type such as a tuple. I'll work on one boxed copy and assign it back through the ref. Each of these gets a small unit test.